Nothing checks that a reward (`PrizeSerializer`) written a second time, after one of its fields has dropped to zero, reads back as that second write. If a zeroed field is mishandled, rewards would decode wrong. I want this case pinned so a regression is caught.

`PrizeSerializer` writes its fields through `writeExternal` into an `ObjectOutput` and reads them back with `readExternal` from an `ObjectInput`. I suspect the serializer may keep state between writes, such as which fields were present or non-zero last time. If so, a field going from non-zero to zero could leave the encoding out of step with what the reader expects. That could shift or drop the following field. The nearby tests only round-trip single writes, so this sequence is untested. I'm not changing the serializer here, only pinning its behaviour.

The test writes `exp = 3, money = 5` once into a throwaway output. It then sets `exp` to 0, writes again into a fresh output, and decodes that into a new instance. It asserts `exp` is 0 and `money` is 5. A fresh reader defaults `exp` to 0 anyway, so `money` is the part that really shows the stream is still aligned.